The mod currently writes its own config file with an Enabled switch and a HideBepInExConsole switch. I want those settings gone, so the intro is always skipped whenever the plugin is loaded and there are no extra options to manage or get wrong.

Today the load test, Load_PatchesEveryHookBindsConfigAndLogs, does three things. It checks that SkipIntroPlugin.PluginId owns patches on the six hooks: FejdStartup Start and PlayIntroCinematic, SceneLoader StartLoading, Update and LoadSceneAsync, and CinematicsManager Awake. It reads BepInEx/config/<PluginId>.cfg and expects "Enabled = True" and "HideBepInExConsole = True" in it. It also expects the "Valheim Skip Intro 0.4.1 loaded." log line. Once the plugin stops binding those two entries, it probably no longer creates that .cfg at all, so File.ReadAllText would throw rather than fail an assertion. I am removing that check rather than keeping defaults, because the intro skip should simply always be active.

I am renaming the test to Load_PatchesEveryHookAndLogs and keeping the patch-owner and log assertions unchanged. That way the test still pins down that every hook is patched unconditionally. I still need to look at the plugin code and any other tests that toggle Enabled or the console setting, since those tests probably need to go.